The crow script and several sibling scripts build warnings and clutter. They declare local variables for instantiated objects (particles, eggs, crazy flyers, pills, the grenade) that are never read. They write redundant casts such as (float)1 and (Vector2) new Vector2(...). They also copy values into short-lived temporaries that are used once. Clean this up so the compiler and IDE stop flagging unused locals and redundant casts and the code reads more plainly. Gameplay must stay exactly the same: same spawns, same positions, same timing, same falling behaviour.

In the crow behaviour, several spots call Instantiate and store the result in a GameObject local: particleIstance when the crow dies, eggIstance in SpawnEgg, and goModel_, goModel2_ and goModel3_ in SpawnCraziest. None of these locals is ever read again. Each assignment goes through an "as GameObject" conversion that exists only to satisfy the declared type. The same pattern shows up in the grenade's MostraGranata, in the egg's destruction path, and in the three branches of the pill dispenser. Those unused locals are where the warnings come from. The spawned objects live on in the scene no matter what, so throwing away the returned reference changes nothing at runtime.

The casts are a second source of noise. generazioneDiNascita is set with (float)1, which is just 1f. The y setter wraps a new Vector2 in a (Vector2) cast. In the falling branch, the landing code casts transform.position to Vector2 before assigning it to crowPosition. The end of Update casts crowPosition to Vector3 for the transform. The dispenser does the same with posizioneDispenser. Unity supplies implicit conversions between Vector2 and Vector3 in both directions, so these casts are redundant. Going from Vector2 to Vector3 sets z to 0, and Vector3 to Vector2 drops z. Writing the cast explicitly does not alter either result. So crowPosition and posizioneDispenser, which are probably Vector2 judging by the casts, still end up with z at 0 on the transform, exactly as now.

Then there are the single-use temporaries. In the caduco check, ora holds DateTime.Now and is compared against bornTime with a ten-second TimeSpan. Inlining DateTime.Now into that comparison gives the same result. In the falling branch, posAttuale copies transform.position only to feed its y into Mathf.SmoothDamp. Reading this.transform.position.y directly is equivalent, because nothing modifies the transform between that copy and the SmoothDamp call. The target of 0.05f, the ref yVelocity and smoothTime all stay as they are. The landing check that ends the fall is left alone.

I'm leaving the Resources.Load("crazyFlyer", typeof(GameObject)) calls alone. The three separate loads could be hoisted into one variable, but that goes beyond removing warnings, and I want the change kept to provably equivalent edits. For the same reason I'm not fixing the odd indentation, the "Istance" spelling, or the Italian names. Renaming adds review noise and risks breaking inspector-serialized fields such as generazioneDiNascita. Changing that field's initializer from (float)1 to 1f does not affect any value already serialized on prefabs.

One edge case deserves a check. In the egg script, Instantiate is called after Destroy(this.gameObject). That was already true, and Destroy is deferred to the end of the frame, so the order stays as it is. I also need to confirm that no later code anywhere refers to pillIstance or the other removed locals by name. In the dispenser, pillIstance is declared separately inside each branch, so it is scoped to that branch and nothing outside can be reading it.

There isn't much here to unit test, because the behaviour is meant to be identical. A play-mode check should confirm the following. Killing a crow still spawns the particle effect at its position. Eggs still appear on schedule. SpawnCraziest still creates three crazyFlyer instances at (1,2), (4,3) and (9,3). Above level 3, a caduco crow still begins falling after ten seconds, lands and switches to walking right with IsOnTheGround set. Pills and the grenade still appear where they did before. A clean build with no unused-variable warnings for these scripts is the other thing to confirm.